Two tests in the example scene test class each have their own copy of the same loop. It steps the engine 50 frames, reads the Fire sprite's spriteName each frame, and collects the sequence of distinct consecutive frames. The duplication makes the tests harder to read and maintain. I want that sampling logic shared in one place, with each test keeping its own expected-sequence assertion and behaving exactly as before.

Both tests build a List<string>, call Engine.Step() 50 times, and read the UISprite spriteName from the "Fire" object found through the session. A frame is appended only when it differs from the last one recorded, so repeats are collapsed. Each test then asserts that the comma-joined result contains its expected substring. One test uses m_Examples and expects "Fire3,Fire1,Fire2". The other uses a fresh Session started with download and index overrides, and it expects "Fire1,Fire2,Fire3,Fire1,Fire2". The only real difference between the two loops is which Session they query.

I'll pull the loop into a static helper that takes the Session and returns the joined string. Each test then keeps its own Assert.Contains. Returning the string, rather than asserting inside the helper, keeps the expected sequence visible at the call site. It also lets the two tests expect different orderings. The helper still calls the global Engine.Step(), just as the inline loops did, so stepping behaviour and the 50-frame count don't change. The dedup rule, which skips a frame equal to the previous one, must stay exactly the same, or the substring checks would drift. No new test is needed. The existing assertions already pin down the behaviour and should pass unchanged.